Monsters misbehave around death and menu transitions. A monster that dies during a time-stop is set back to Normal when the stop ends, and it can start detecting targets again. The damage info copied on death loses the custom-attack marker, so death handling may not know a custom attack caused it. Allies told to go idle never actually idle. Dead monsters should stay dead, death should keep full damage info, and allies should reliably idle.

Three separate faults share this code. First, when the death path builds TempDamageStruct from monsterFsm.damageStruct, it copies attackedType, moveBack and attackDirection but not customAttack, so that field arrives at its default. I'll copy it along with the others. Second, after the time-stop loop ends, the routine clears isTimeStop and sets state to Normal unconditionally. The comment assumes the state is already Normal there, but a monster killed during the stop holds Die. Resetting it brings a corpse back. Later, if stateChange is false, OnDetectRange runs and the dead monster can re-engage. I'll keep the reset but only when state is not Die, update the comment, and also skip OnDetectRange when the monster is dead. The Sleep check below already guards against Die, so it stays as is.

Third, the ally loop calls item.MenuIdle() directly. MenuIdle is a coroutine, so a bare call builds an enumerator and never runs it. Wrapping it in StartCoroutine is the obvious fix. But the FSM appears to drive states through NetworkValueCheckFsm, and a coroutine started on the side would probably fight whatever state the FSM runs next. Assigning MenuIdle as that state lets the ally idle until something changes it. I still need to check that the FSM runner actually starts whatever is assigned there. Tests should cover: killing a monster mid time-stop leaves it in Die with no detection; a custom attack's death keeps customAttack set; and allies reach the idle state after this menu path.